When an enemy first spots the player, nothing marks the moment, and the player can miss that they have been seen. The wanted outcome is a brief slow-motion beat the first time each enemy notices the player. It should drop game time to a quarter speed for a short moment and then return to normal. Starting a rewind should cancel this slowdown so it never carries over.

Right now Rewind_Ai_Ennemie sets A_Detecte_Joueur to true inside the branch that runs when the enemy sees the player and En_Rewind is false. That happens every frame the player stays in view, with nothing else marking the first sighting. The time manager already has a detection slowdown, Ralentissement_Detection(scale, duration). The existing test only calls it by hand, so nothing in the game uses it. I'll give the enemy a Time_Manager reference, found in Start through the "Time_Manager" tag the same way the other managers are looked up. Just before setting the flag, I call Ralentissement_Detection(0.25f, 0.1f) only if A_Detecte_Joueur is still false, so it fires once per enemy and not every frame. Because the check sits inside the En_Rewind == false branch, a rewind never triggers it.

The recorder has to cancel it too. When a rewind starts it should call Stopper_Ralentissement_Ennemi rather than the general Stopper_Ralentissement, so a detection slowdown caught mid-rewind ends cleanly. Scripted tests that hold inputs or wait a fixed number of frames will lose time to the slowdown, so their counts need to grow. The system test should check three things. Facing an enemy gives a timeScale of 0.25. Time is back to 1 after about 20 frames, and it stays at 1 while the enemy keeps watching. A death rewind during a second enemy's slowdown puts time back to 1.